Once the current mission target is finished, the completion handling keeps firing on every later update instead of once. Also, cleared radar markers are only hidden and linger in the scene. Mission completion should trigger exactly once, and cleared markers should be gone.

The update checks missionList[nowMissionID].isOver and, when it is true, sets missionOver and starts the end-of-target handling. Per the comment, that handling either waits 1.5 s for a FlyPoint or waits some other time, and only the last target counts as a win. Nothing stops it from re-entering. isOver stays true, so the handling probably reschedules itself every frame. I would rather gate on missionOver than reset isOver, since the mission objects own that flag and other code may read it. Beyond that, the empty-list indexing stays as the comment describes.

When radar points are cleared, each object is deactivated and the list is emptied. That drops the references but leaves the GameObjects alive, so they pile up across targets and reloads. I'll destroy each one. I'll also keep the deactivation, because Destroy is deferred until after the current Update loop and hiding them right away keeps them inactive until then. A test should check that finishing a target fires the completion logic once and that no marker objects remain after clearing.